Opening the task details form fails with an unhandled exception whenever the timing log next to the executable cannot be written, for example when the startup folder is read-only or the file is locked. Timing logging is diagnostic only. It should never block loading task details.

LoadDetails writes a start timestamp, with the form's Text, to TaskLoadTime.txt under Application.StartupPath before it does any real work. It appends an end timestamp at the close of the method. Both writes use File.AppendAllText with no protection. If the folder is read-only, the path is inaccessible, or another process holds the file, the first write throws and the form's data never loads. If the end write fails, the exception escapes after the work is done.

I want to wrap each append in its own try with an empty catch, so that a logging failure is simply ignored. The rest of LoadDetails keeps running unchanged. This is the narrowest fix. Removing the logging or checking file permissions up front would change behaviour and still leave race conditions. A test should make TaskLoadTime.txt unwritable, then confirm that LoadDetails completes and the details still populate.